The checks on what the start-up and hand-off screens lead to are split awkwardly between two test classes. BusinessStepTests has its own forced-update test that starts the app a second time just to inspect the error screen's buttons. StartServicesTests, meanwhile, checks the Mobile Landenia hand-off by reading a BusinessKbn from the session store instead of looking at which screen the user ends up on. I want the StartServicesTests assertions to describe what the user actually sees. That means putting the forced-update button check next to the existing version checks, and leaving BusinessStepTests only about steps and branches.

StartServicesTests already drives the app-version scenarios and records, for "1.0.1", that the result is Cscl070100ViewModel with AppErrorType.RequiredAppVersion. Separately, BusinessStepTests has a fact that sets MinimumAppVersion to "99.0.0", restarts via CompositionRoot.StartApplication, resets the value in a finally block, and then asserts ErrorType Update2 plus UpdateVisable true and LateVisable false. That duplicates a start run the version test already performs. So I move the button check into the version test. Right after the version checks I read _app.Phone.ActiveViewModel, cast it to Cscl070100ViewModel, and assert the pair (UpdateVisable, LateVisable) equals (true, false). Once that test is gone, BusinessStepTests no longer needs the Cscl07 using, and its summary should drop the mention of the error screen.

This relies on the "1.0.1" case leaving its error screen active when the assertions run. If the loop runs the cases in another order, the active view model could be a different screen and the cast fails. I need to check how results is built before trusting the cast.

For the Mobile Landenia hand-off, asserting BusinessKbn.MOBILE_LANDENIA_USAGE_RECEIVED_AND_BORNED_OR_REGISTERED ties the test to a session detail. It fits better to assert the active screen type, Cscl012300ViewModel, in the same ReadAsync tuple that reads nonce, access token and member number. The step value itself belongs to the app menu and to BusinessStepTests' step-passing checks. The test should pin down the landing screen, along with the nonce, the token-to-member mapping and the linked member number.